Several types used by the pick, base-plate support and slice-curves commands have opaque short names such as bug, qy and ccb. These names hide what the types represent. I want them renamed consistently to names that say what they do, with no change in behaviour.

At the moment the pick command records a helper-tip selection in undo history by constructing a `bug`. Its right-click filter skips context menus and SliceInfo for `SliceObject`, `qy`, `SvgFileDisplay` and `GcodeFileDisplay`. The base-plate support wraps each part in a `ccb`, and slice-curves copies `qy` parts per layer. None of these names say what the type is. I am giving the types descriptive names: `ItemSelection` for the selection undo entry, `SupportRaft` for the base-plate step, and `GcodeFileDisplay` for `qy`. A rename only touches identifiers, so I have to update every reference, including files I have not opened yet, or the build fails.

There is one catch in the pick filter. After the rename, that condition checks `GcodeFileDisplay` twice. The second check is redundant and should not change which objects get excluded. Still, I need to confirm how this relates to the type that already has that name, because two types with the same name could clash. A test should confirm that right-clicking each excluded object type still gives no context menu, and that base-plate support and slice-curves produce the same results as before.